In the master planner view models, many LINQ lambdas name their parameter `list`, even though each one receives a single element: a vessel detail, a budget summary row, an unplanned berth row. One factory method also holds a planning cell in a local called `obj`. Anyone reading the select-all handling, the proposed-cost lookup or the horizon-level counts has to stop and work out that `list` is not a collection. Please give these names that describe the element each one holds, so the code reads correctly at a glance. Nothing the user sees should change.

Today the lambdas in `RefreshComplete` and in the budget-loading code take a parameter called `list`. In `ResultVesselDetailsList.Any(list => list.PublishDiscardCount > 0)`, and in the `Where`/`Select` pairs that pull `TravelCost` and `WageCost` for `SelectedVesselId`, that parameter is one vessel detail row. In the `crewBudgetSummary` lookups it is one summary entry, matched on `SummaryAccountType` against `OPTBudgetCostTypes.Travel` or `Wages`. The name suggests a collection, and in a line like `ResultVesselDetailsList.Where(list => Equals(list.VesselId, ...))` a reader can easily think two lists are being compared. The same habit shows up in the select-all check, in the berth-row counting, and in the `obj` local of the planning-cell factory, so I'll fix them all together.

I'll pick names after what each element is: `vesselDetail` for rows of the vessel detail list, `summary` for crew budget summary entries, `rowDetail` and `berthDetail` for the unplanned berth rows, and `planningCell` for the factory's local. I could use one generic name such as `item` or `x` everywhere. That would remove the false hint of a collection, but it would add nothing, and the budget method works with vessel rows and summary rows side by side, so distinct names help there. I won't split the chained `Where(...).Select(...).FirstOrDefault()` calls or touch the `(double)` casts. This is only a rename, and every expression should keep its meaning.

The one real risk is name clashes. C# won't let a lambda parameter share a name with a local or parameter in the enclosing scope, so I need to check each affected method for anything already called `summary`, `vesselDetail`, `rowDetail`, `berthDetail` or `planningCell`. `summary` is the likeliest to collide inside the budget method. The compiler will catch any clash, but I'd rather find it first. No signatures change, and the renames are local, so callers, bindings and XAML are unaffected.

No behaviour changes, so no new test makes sense. What matters is that the solution builds cleanly and the existing tests for the vessel list, budget summaries and berth counts still pass. Proposed values, the select-all state and the horizon-level counts should come out the same as before.